The stone-shop buy page still sends its under-message through `MainMenuFixLayerLinker`. The other main-menu pages are moving to `MainMenuFixPlayerParam` as the single place that owns the bottom-of-screen message. This page should do the same, so the "MM_UNDERMSG_SHOP_BUY_STONE" text appears there consistently.

When `MainMenuSeqShopBuyTip` becomes active, it calls `MainMenuFixLayerLinker.UnderMsgRequest` with the text for "MM_UNDERMSG_SHOP_BUY_STONE". It does this twice: once before resetting `m_BuyStep` and `m_BuyStepTriger`, and once after. The sibling pages (friend, stamina, unit use-tip, quest mission, result getting, friend root and others) are all being pointed at `MainMenuFixPlayerParam.UnderMsgRequest` instead. Leaving this page on the layer linker would split the under-message between two owners. The least invasive fix is to change only the receiver of the call and keep the same text key and the same argument.

I am switching both calls rather than deleting one. Whether the repeat is needed is a separate question and deserves its own look, not something to fold into this move. I also need to search the project for any other `MainMenuFixLayerLinker.UnderMsgRequest` call sites, including in the further files that change alongside this one, so none keep using the old path. A test should open the shop buy page and confirm the buy-stone message shows in the bottom message area.